The in-game pause control cannot be tapped, so players cannot pause a level. Separately, the black dragon's ground fire drains the player's health on every frame instead of taking a single point. Both should behave properly, and the level tests should confirm it.

The level tests currently check only that the dragon hurts the player at all: after waiting 17.5 seconds they assert that PlayerHealth.playerhealth is below 100. That assertion hides the real bug in flyingdragon1level. It starts waitforfire (and waitforfire1) on every frame spent in the stage-3 branch after arrival, so each frame takes a health point. Once the fire is started a single time on arrival at the tag "4" waypoint, the test can demand exactly 99. I lengthen the wait to 23 seconds, probably enough for the dragon to arrive and for its fire to finish, so the count is final and not mid-attack.

The pause button in GUI_Controller is drawn with a zero-size rect, which is why it can't be pressed. Once it gets a real size, the first level test should press pausetext and expect Time.timeScale to be 0. It should then tap torrenix and ResumeButton and expect timeScale back at 1, which pins both directions of pause and resume.